In the tree view filter, clearing the filter text hides every node instead of showing the whole tree. A node should stay visible when the filter is empty or its row or parameter data matches. Today it must satisfy both, which makes filtering unusable.

The filter routine computes two flags for each node. One, from IsFilterDataNullOrEmpty, is true when there is no filter text. The other, from IsNodeParametersContainFilterParameters, is true when the row data or params match. It then makes the node and all its ancestors visible only when both flags are true. That is backwards. With an empty filter the second check can't match, so everything stays hidden. With real text the first flag is false, so nothing matches either. The fix is to combine them with OR, and I'll update the comment to say that an empty filter shows every node.

I also want each evaluation to start from a clean state. Otherwise a node that was visible under an earlier filter keeps that visibility. So IsNodeParametersContainFilterParameters first sets the node hidden before it builds the row-filtered array. That step runs on every pass, even when the filter is empty. For an empty filter, the OR branch then sets the node visible again.

On a match, recursion still stops, so the node's children keep whatever visibility they had. I need to check whether that is still right, because the reset now only happens for nodes that are actually visited. Tests should cover three cases. An empty filter shows the whole tree. A matching child also reveals its parents. A node that matched an earlier filter is hidden once it no longer matches.